In the GHS layout settings for labels, ticking or unticking "show statement code" currently counts as a user edit of the hazard statements. It is only a display option, so it should change how codes appear without marking the statements as manually edited.

The GHS layout section registers the ShowStatementCodeText checkbox twice. One copy is visible for the continuous format (IsGhsContinuousFormat) and one for the columns format (IsGhsColumnsFormat), and both bind to LayoutSettingsGhs.ShowStatementCode. Both copies pass HStatementsUserEdited to AddFieldCheckBox. That argument is probably a change hook or flag that records the H-statements as user-edited. Whether the code is printed is a layout concern, though, not a change to statement content. Flagging the statements as edited could stop them being refreshed automatically, or make the label look customised when it is not.

I am dropping that argument from both registrations and leaving the plain binding, indentation and visibility rules as they are. Fixing only one would make the behaviour depend on which format is active, so both must change together. Some neighbouring fields in this section probably still pass HStatementsUserEdited on purpose, and I am leaving them untouched. A test should toggle the checkbox in each format and check two things: ShowStatementCode updates, and the H-statements edited state stays unchanged.